The DTO-mapping code hides missing collections and references by swapping in empty lists or skipping nulls. A list or reference that should always be present can silently come out empty, and bad server data then goes unnoticed. Missing data should fail visibly at the point of mapping, not be papered over.

Right now the player-mapping constructor treats dto.Quests, dto.Inventory, each item's PartIds and dto.Parts as optional. It substitutes new empty lists or uses a null-conditional lookup. If one of these is null, the player gets no quests, no items or no parts, and nothing signals a problem. The same null-coalescing habit shows up elsewhere: the Tools and Ingredients eligibility checks, the Store dictionary build, the Items and Resources helpers, the barracks perks, titles and visual features, and the wall-tool prop mapping. I want these collections treated as required, so I am dropping the fallbacks instead of adding logging around them. A null then surfaces as an exception where it is first dereferenced, not as a quietly empty character.

One edge case needs care. A part id with no matching entry in Parts still yields a null partDto from FirstOrDefault, and that case stays handled. Only a null Parts list itself now throws. The serializers and server contract still need a look, to check they always send empty lists rather than null. A test should load a DTO with empty collections and expect an empty result, and should expect a null Inventory to throw.